The service installer leaks service handles. After opening a service for install, start, or delete work, several paths close only the service control manager handle and leave the service handle open. Repeated operations accumulate open handles. Every path should release both handles.

In the branches I'm touching, the code holds two handles: one for the service control manager (sc_handle or scman) and one for the service itself (sv_handle). The else branches in the first two routines close only sc_handle. In the delete routine, both outcomes of DeleteService close only scman. The service handle is never passed to CloseServiceHandle there, so it stays open for the life of the process. For a delete this probably also keeps the service marked for deletion rather than actually removed until the process exits.

The fix is to call CloseServiceHandle on sv_handle just before closing the manager handle in each of these branches. I keep the existing order in the DeleteService failure path: GetLastError is read first, so the stored error code is still DeleteService's, not one from a close call. Other early-return paths in these routines still need a look to confirm no handle leaks remain there. A test should pin down that install, start, and delete, whether they succeed or fail, leave no open service handles behind, and that a deleted service disappears without the process having to exit.